The seed helper in the campaign statistics tests hard-codes profit centre keys 1 and 2 and links campaigns through a raw id. This is brittle and may not match how the model relates campaigns to profit centres. Campaigns "A" and "B" should reliably end up attached to "Alpha" and "Beta".

Right now `Seed` adds two `ProfitCentre` rows with explicit `Id` values 1 and 2, then adds `EC_EmailMarketing` rows that point at them through `TargetProfitCentreId`. That ties the tests to two assumptions: that the database accepts caller-chosen keys for profit centres, and that `TargetProfitCentreId` is the foreign key behind the `ProfitCentre` navigation the statistics code probably reads. If either fails, through a key clash, identity insert rules, or the scalar not being the mapped key, the campaigns lose their profit centre and the tests check the wrong thing.

I'll set the `ProfitCentre` navigation on each campaign and let EF Core insert the profit centre and assign its key. The link then follows the model's own mapping, and no key is hard-coded. The campaign ids "A" and "B" and the display names "Alpha" and "Beta" stay as they are, so assertions on names should still hold. I still need to check whether any test compares profit centre ids 1 or 2 directly, since the generated keys are no longer fixed. The tests should confirm that statistics for campaign A are reported under "Alpha" and those for B under "Beta".